The customer list screen has no tests for paging, five-page jumps, sort order or address selection. Several of its handlers are not wired to their controls. The test helpers cannot yet click a control the way a user does, and closing the form can leave work unprocessed. These flows need real coverage.

The test support file has a Workplace that closes its form inside a Dialogs scope that answers No, then restores the current directory. Form.Close sends the close message and handles it before returning. Any messages it queues may not run before the Dialogs scope ends, so a close-time prompt could come up unanswered. Pumping with Application.DoEvents inside the Using block lets those messages run while the No answer still applies.

For the new list tests I need to trigger Labeltugi, Labelmae, Label46/47, Label101 and Button1 the way a user's click does. Labels have no PerformClick, so I'll call the protected OnClick through reflection. That raises the Click event and runs whatever handlers are attached. This only matters once the Form1 handlers actually carry their Handles clauses. The tests should pin down page wrap-around, five-page jumps wrapping past either end, name versus date ordering, and the return from the address panel to sentaku.